When patient ages are read from their text because there is no date of birth, an age whose number is above what the parser accepts, such as a bare "200", is not reliably left empty. Ages must be kept only when they fit the range of their unit, like "40" or "10d", and left empty otherwise, like "200" or "200d".

In the age branch the digits are cleaned of MultipleFieldOutputDelimiter and converted with Conversion.Val. Only when that value is at most 130 is it assigned to k. Otherwise k is not touched, so it probably keeps whatever it held before. Then the unit is read from the first letter, lowercased, that s_lowercaseAtoZ matches, and a later range check for that unit probably decides whether the age is kept. A bare "200" therefore never puts an out-of-range number into k and can slip past that check.

I could clear the age directly when the value is over 130. But at that point the unit has not been read yet, and the per-unit check should stay the one place that decides. So the simpler route is to set k to int.MaxValue in the else branch. No unit's range can accept that value, and it avoids running Convert.ToInt32 on a huge number. The test converts a delimited file with no dates of birth. It expects "40" and "10d" to be kept, and "200d" and "200" to be left empty. That pins down both the days range and the years range.